The attachment-placement loop in RetailWorldObjects is hard to read and review. It uses names like l, mo, n and position2 for the attachment basis, an alias of the parent matrix, the combined child orientation and the child position. That makes the long X87 matrix-product expression hard to check against the parent rotation m. I want the local names to say what each value is, with behaviour unchanged bit for bit. The X87 rounding has to stay exactly as it is so results still match on every host.

Right now, for each attachment, this block computes the child's world position cx, cy, cz by rotating the attachment offset with the parent matrix m and adding the parent position through X87.Add. It then gets the attachment's own basis from RetailPlaneSpawn.AttachmentBasis and names it l. In the same declaration it aliases m as mo. Next it builds a nine-element product of that basis with the parent matrix, with every term cast through X87 and read back with .F, and passes the result through Orthonormalise into n. The position goes into a fresh array called position2. If a mesh exists, n is copied into candidate.M. Either way, position2 and n are passed down recursively to AddAttachments with depth + 1.

The problem is only readability. A single letter like l reads like the digit 1 inside a dense index expression. The alias mo points at the same array as m but looks like a different matrix, so anyone checking the product has to stop and confirm they are the same. n and position2 say nothing about their role as the child's frame for the recursive call. The loop needs the most careful checking when someone compares index order against the rotation convention, and it is the hardest part to read.

I'm renaming, not restructuring. l becomes basis, n becomes childOrientation, and position2 becomes childPosition. I'm dropping mo entirely and indexing m directly, since mo was a reference to the same array and never a copy, so nothing changes. I could pull the product out into a helper or a loop over rows and columns, and the repeated pattern does invite that. But the comment says the running product must round the same on every host. Changing how the expression is grouped, or the order of the three terms, could change what X87 does with intermediate precision. So I keep each term's operand order and index pattern exactly as it is: basis[3]·m[1] + basis[6]·m[2] + basis[0]·m[0], and so on. Only the identifiers change.

Edge cases are about making sure nothing slips. m is not reassigned between the old mo alias and its uses, so m and mo always refer to the same data. childPosition still holds cx, cy, cz, and it is still created whether or not a mesh is found. The comment above it explains that the position has to exist for nested attachments even when the attachment has no mesh. The comment about isGlass not being passed down stays accurate, because the argument list keeps the same order and the same values.

Nothing outside this method needs to change. These are all locals, and the call to AddAttachments keeps its signature. I'll search the method to confirm that no later code in the same scope still refers to l, n, mo or position2. If it did, compilation would fail, and a shadowing conflict with an existing local named basis or childOrientation would also show up at compile time.

Existing tests should pin this down. Any test that places nested attachments and compares positions and M matrices against known bitwise values should keep passing unchanged. If there is no such test, it is worth adding a regression that builds an object with at least two levels of attachments. It would snapshot candidate.Position and candidate.M exactly, with no tolerance, so any future refactor of this product that changes rounding is caught.